The value used to mean "reset the cache on every machine" is called `AllServers`, which doesn't match what it does: it fans the reset out across the load-balanced server farm. It should be named `ServerFarm`, so callers can tell which scope they're choosing when resetting caches.

The one-argument `ResetCache(cacheType)` delegates with `ServerLocation.AllServers`. The two-argument overload checks for that value and, when it matches, calls `ResetCacheLoadBalanceServer`. The Spanish comment beside it explains why: the machines must stay consistent, so the other machine(s) have to be told to reset too. The behaviour is really about the load-balanced farm, not some global "all servers" set. I'm renaming the member to `ServerFarm` rather than adding a second value or a translation layer. Keeping both names would let callers mix them and break the equality check in the two-argument overload.

Renaming the member means updating the `ServerLocation` enum definition itself. Every other caller that references the old name also has to change. Any serialized or persisted uses of the name probably need a look too. The behaviour must stay exactly as it is. A test should confirm that the default overload still propagates to the load-balance server, and that any other `ServerLocation` value does not trigger `ResetCacheLoadBalanceServer`.